When the graph pane is unzoomed, the zoom event currently reports an "old" state that matches the "new" one, because both are captured after the zoom-out. Listeners therefore cannot tell what the view looked like before. The event should carry the pane's actual pre-unzoom state.

In the unzoom branch, the code calls ZoomOut on GraphPane and then SetXScaleRange with the resulting X axis min and max. Only after that does it call SendZoomEvent, and it builds two fresh ZoomState objects at that point, one for the old-state argument and one for the new-state argument. Both are built from the pane after it has already been changed, so the "old" state is really the new one. Anything subscribed to ZoomEventAgilent that compares old with new, for instance to undo or sync views, sees no change at all.

The fix is to take a ZoomState of type Zoom before ZoomOut runs and pass that snapshot as the old state. The new state is still built after the rescale. I won't reconstruct the old state from the zoom stack, because capturing it directly is simpler and exact. The existing test should check that for every event, oldState.IsChanged against the current pane returns true, so that a stale old state for the unzoom case, and for the other events, fails the test.